Two bugs in the IFC text helpers garble or lose Japanese text from STEP files. A string that ends on a single \S\ escape loses its last character. Strings with doubled quotes, such as an escaped quote just before the closing quote, are not recognised as closed. Both should decode and terminate correctly, so names read from IFC files come out right.

In ConvertIfcText, each \S\ sequence adds one byte (the value plus 128) to cutList. cutList is only decoded once a second byte joins it. If the text ends while one byte is still pending, the method returns rtnText without it, so "ab\S\1" loses its ｱ. The simplest fix is to decode whatever is left in cutList with code page 932 just before returning and append it. An empty cutList then adds nothing. A lone single-byte value such as a half-width katakana decodes fine on its own. Whether other escape paths should also flush cutList still needs a look.

In IsIfcTextEnd, the loop that counts the run of quotes before index runs down to 0. That takes in the opening quote at strStartIndex, which flips the parity. So "''''" closing at index 4 is judged to be escaped. Bounding the loop at wkIndex > strStartIndex counts only quotes after the opening one, and that is the meaning the comment intends. Tests should cover the trailing \S\ byte, '''' and 'a''', a mid-string doubled quote returning false, and the empty string ''.